Hourly dose figures from the event log come out wrong at the start of a requested period. Records dated before the start bound never seed the previous timestamp. The prorated share of the first interval can use the wrong duration and can exceed the actual gap. The first-hour dose needs to be apportioned correctly.

Right now, when a record's ev_DateTime falls outside startDate..endDate, the handler returns immediately. previousItemDate is never updated for those skipped records. So when the first in-range record arrives, previousItemDate is either empty or stale. The interpolation branch then has no correct interval for spreading dDose across the boundary. I'll record the out-of-range timestamp before returning. That way the first in-range record is measured against the record just before the window.

The proration is also broken. It multiplies rateDelta by lastHourDuration.Seconds. That is only the seconds component (0–59), not the whole span, so any window longer than a minute is badly undercounted. I'll switch to TotalSeconds. I'll also clamp it with Math.Min against timeDelta.TotalSeconds, because the time since startDate can be longer than the interval since the previous record. In that case the prorated part would exceed dDose itself. A test should check two cases. A record just before startDate followed by one inside the window should give dose × (time since startDate ÷ gap). A gap shorter than the time since startDate should give exactly dDose.